The waler drawing code still compares section types against the old WalerSectionTypeEnum members: Rectangular, Zeta, UChannel and HE. The section-type enums used across the drawing and UI code now use a different set of member names, so this figure no longer matches the model and will not build against it. Each waler section type should still draw its own outline as before. Rectangular walers should still get their rebar shapes. The figure must compile and keep drawing walers correctly under the current enum names.

The waler figure builds its outline in a few places. The rectangular case computes corners from Width and Height. A branch that uses the steel profile values Tf and Tw draws either a single profile or, through a switch, a channel or an HE-style profile. A separate method adds rebar shapes only when the section is rectangular. Every one of these decisions compares WalerSectionType against member names the enum no longer carries. The code probably fails to compile, and it cannot be fixed by touching the geometry.

The fix is to point each comparison at the current member. Rectangular becomes RECTANGULAR in both the outline and the rebar method. Zeta becomes CC, UChannel becomes H, and HE becomes HH. The path-building code stays as it is, because the outlines themselves are not in question. I am not adding compatibility aliases to the enum. The neighbouring annular-ring, wall, geopile and combined-wall figures are being moved to the new names in the same way, and the waler code should follow that pattern. I still need to confirm that these pairings really describe the same shapes. The comments under case H still speak of a channel outline, so that label should be checked against what the new member means.

Any remaining uses of the old waler names elsewhere in the project still need a search. The switch's fall-through for unlisted types should keep its current behaviour. Tests should draw a waler of each section type and check the result. A rectangular section should give the expected corners, for example width 0.5 and height 0.8 giving z at -0.4. The channel path should end back at its start. The rebar shapes should appear only for RECTANGULAR.